In the proxy's message handling, the local variables around compression are named backwards, which makes the code misleading to read. The buffer that receives decompressed SendTo payloads is called "packed", and so is the buffer for decompressed route data. On the send side, the compressed length returned by the pack call has a vague temporary-sounding name. Please rename these so each name says what the value actually holds. Behaviour must stay exactly the same. This is purely a readability fix, so that future work on the compression paths is not confused by names that contradict the comments.

Today the receive path, on ZlibCompression, allocates a buffer of message_len * 64 bytes. It calls SslWrapper.shim_unpack into that buffer and drops the message if the result is negative. Otherwise it swaps data to the new buffer and resets pos to 0. That buffer is named packedData, even though it holds the unpacked output, as the nearby comment says. The route branch does the same thing with routeLen, routeData and routePos, and names its output packedRouteData. On the send path, shim_pack writes compressed bytes into pkt at offset CTRL_COMPRESSION_HDR_SIZE + CTRL_MSG_HDR_SIZE, with len bytes of room. Its return value sits in pkttmp. That name suggests a temporary packet, but it is really a compressed length. It is only used when it is positive, and then it replaces len and marks the header byte with ZlibCompression.

I rename the two receive buffers to unpackedData and unpackedRouteData. I rename the send-side result to packedLen. I considered reworking the unpack logic into a shared helper, since the two receive branches are nearly identical. I am keeping this to renames so the change is trivially reviewable and carries no behavioural risk. Each name is local to its case block or method scope, so nothing outside needs to follow. I do still need a quick check that the new names don't collide with other locals in the same method, because C# rejects shadowing within enclosing scopes.

Nothing functional changes. The buffer sizes, the negative-result checks, the reassignment of data/routeData and pos/routePos, and the positive-only use of the pack result all stay as they are. Existing tests on compressed SendTo, compressed routes, and compressed outgoing control messages should pass unchanged. No new test is needed beyond confirming that the code compiles.